When a player renames their character with the bag's rename card, a name that is too short or contains a forbidden word should be refused with its own message: "角色名长度须为4-12个字符" or "角色名含有不可用的字". Right now the player probably does not get the right text for each case, so they cannot tell what to fix. This needs a test to keep it working.

The login error codes in `CBaseCmdDissolve.Enum_LoginErrorCode` have no explicit values, so `enumRetCode_UserNameInValile` is 0 and `enumErrorCode_ServerError` is 1. The codes the rename check returns probably start at 1, with 0 meaning success. If so, a refusal maps to the wrong member or looks like success, and the player sees the wrong text or none. I could shift the numbers at each comparison, but giving the members explicit values of 1 and 2 fixes the mapping in one place. It still needs a look at anything else that casts these members to or from integers, because those values now change.

The UI test should follow the player's path. It calls `City()`, loads the forbidden-name list with `CForbidName.InitAll()`, and sets `gotoTarget` to `EMD_SystemReName` before showing `systempanel`, as the card does. For each case it clicks the change-name button, types the name, confirms, and waits until a label under `messagequeue` shows the expected text. "ab" is shorter than four characters, and "客服01" should be caught by the forbidden list. Each case must produce its own message, not only some refusal.